The PDF report code relies on the PDF library's named colour constants for grey table headers and cells and for the small green, orange and red fonts. The library build we need to target probably does not offer those named constants. Reports must keep looking exactly as they do now.

Right now `darkcell`, `headercell` and the colspan/rowspan helper set `cell.BackgroundColor = BaseColor.LIGHT_GRAY`. The same constant is used for the grey separator cell in the age/sex table. The nine-point fonts `timesSmallestGreen`, `timesSmallestOrange` and `timesSmallestRed` also use `BaseColor.GREEN`, `ORANGE` and `RED`. The library we are moving to probably does not provide these statics, or does not provide them reliably, so every use has to go. The eleven-point fonts already build their colours with `new BaseColor(r, g, b)`, so I will follow that pattern everywhere instead of adding a wrapper or a shared palette.

To keep the output pixel-identical, I use the values these constants stand for: 192,192,192 for light grey, 0,255,0 for green, 255,200,0 for orange and 255,0,0 for red. I should not tidy the small and large fonts into one set of shades, because that would change how the reports look. I still need to search the project for any remaining `BaseColor.` statics. A test should render a report and check that the header and dark cells have a grey background of 192,192,192 and that the small status fonts keep their RGB values.